The SK Export button on the CAIS worksheet appears only when Excel is registered on the machine. The workbook export no longer needs Excel, though. The button should show whenever the workbook can actually be written here, so that users without Excel can still export.

Right now ExcelInstalled looks for the "Excel.Application" key under HKEY_CLASSES_ROOT and returns False if the key is missing or the lookup throws. frmCAIS uses that result, together with the province being SK, to decide whether btnExport is visible. The export writes the workbook with NPOI from a template that sits beside the program, so whether Excel is registered has nothing to do with whether the export can run. A machine with Excel but no template would show a button that fails, and a machine without Excel loses an export that would work. The real precondition is that the template file exists. So the check should combine utlLocal.GetAgriStabilityTemplatePath() with mgrGXAgriStabilitySKExcel.mcstrTemplateFileName and test it with File.Exists.

I'm keeping the function name so that callers don't have to change. I'm rewording its summary and the comment in frmCAIS to describe the new meaning. File.Exists returns False rather than throwing on a bad path, so I don't need a Try block. I still need to confirm that mcstrTemplateFileName is visible from this class. A test should install the template, open frmCAIS for an SK file, and assert that btnExport is visible.